The backing fields in the borderless button classes have cryptic names such as rightI, Repress and sp. They do not say what they store, which makes the painting and menu logic hard to follow and easy to break. I want the fields renamed to match what they mean, with no change in behavior.

In borderlessButton, the RightOpen property is backed by a field called rightI and MenuPress by one called Repress. The inner button class has the same two fields, plus sp, which OnPaint tests before drawing the theme, though both branches draw the same thing. None of these names describes its state. I will rename them to rightOpen, menuPress and mouseOver so each field matches its property or its role. Renaming the public properties is not an option, because callers use RightOpen and MenuPress. C# is case-sensitive, so a camel-cased field next to a Pascal-cased property compiles without trouble.

The change is private, so nothing outside these classes should need edits. I still need to check every use of sp, probably in mouse enter and leave handlers, so that no old name is left behind. In the same class I will simplify the gradient alpha expressions: i is always 255 there, so the i>=0 check is redundant. A build plus a quick visual check of hover, press and the right-open arrow should confirm that behavior is unchanged.